The harness only builds a handful of scenes: the menu, the shop pages and the stats page. When a sport is picked from the carousel, the one-player sport scenes 1 to 10 and the ad scene 13 come up with none of their objects. Their referee scripts, AI players and sport helpers never run, so nothing can check that a match plays to its result and pays coins, bumps the win or loss counter and shows the replay buttons. Each of these scenes should be built with enough objects and inspector values for its scripts to play through.

Today the scene table maps only index 0 and 11, 12 and 37 to object lists. Each `Obj` carries a path, an optional tag, component types, field joins and a list of `Sets` run against the built object. `Set<T>` fetches one component type named at compile time. `Wire` then gives each unset public engine-object field the scene object of that name, or a blank child carrying the component. It leaves every other field alone, so a public string the scripts never assign stays null. In the engine an inspector string defaults to empty, and code that compares or appends it probably behaves differently on null. So `Wire` should set a null string field to "" and leave any string already assigned as it is.

The sports share one shape: a referee, the jump and kick buttons it moves at the result, and players tagged P1 to P4. I want a small builder that takes the referee, the player names and any helpers. It should derive the tag from the second character, so p22 is a P2, and give each player a body and a renderer. A helper whose path matches a player name replaces that player, which lets an AI player or the co-op P2 stand in for the plain one. Hockey names its buttons "jumpbutton" and "kickbutton" in lower case, so the button names need to be a parameter with the usual pair as the default. Soccer needs feet, one set for the four-player list and another for the eight, and it needs a speed cap joined to up to eight bodies via "thing1" to "thing8".

The AI scripts differ by type: `AISoccerFoot3`, `AISoccerFoot4`, `AIOutlastFoot` and `AIOutlastFoot4`. The pit-ball referee is also passed in as a `Type`. `Set<T>` cannot reach fields on a type I only know at run time. A reflective setter fits here: it walks every `MonoBehaviour` on the object and assigns each named field where it exists, skipping scripts that lack it. The risk is type mismatch. `SetValue` throws if an int field gets a float, so each value has to match or widen to the declared field type, and those declarations still need a look. This is why the AI values are written as floats. The `winscore` value is an int, which assumes that field is declared int or a wider numeric type.

Other edge cases need care. Outlast and Boulders take a tag for the second player so a co-op variant can reuse them. The ball referee joins its own body as "rb". The boulder helpers are tagged "ball" and the pit ball "SoccerBall". Volleyball's target points are plain transforms placed by `Set<Transform>`. The ad scene turns off its ready screen and main-button canvas, so those paths must exist under "ad".

Elsewhere, the test base gets a way to unlock every sport, walk the carousel to a slot and select it, plus helpers to run contact scripts repeatedly. These have to agree with the object names chosen here, such as "ball", "puck", "zone", "pitball" and the PointR and PointL contacts.

Tests should check each sport's result text, coins earned, the coin menu label, the right counter going to 1, the replay buttons showing, and that a restart does not pay twice. Helper tests should pin the AI chasing and jumping, the kick thrust, the speed caps, the boulders' launch, the hoop stopping the ball, and the pit's blast scaled by frame time.